Deletes of work-load config rows are not synchronizing correctly. When the server refuses a client's delete because the row changed after that client last synced, a tombstone is still recorded, so other clients delete a row that still exists on the server. When a row with an old tombstone is deleted again, other clients never hear about it. Tombstones with no recorded client are never sent to anyone. All clients should see exactly the deletes that really happened on the server, including ones not made through sync, so their copies stay consistent.

The delete command for tblConfig_WorkLoad deletes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. It puts @@rowcount into @sync_row_count and then writes a tombstone in every case. If no tombstone exists for that Pkey, it inserts one with the client id. If one exists, it only re-stamps DeletedByClientId. The incremental-deletes select sends tombstones whose DeletedByClientId differs from @sync_client_id, and only when @sync_initialized is 1 and DeletedOn lies between the last and new received anchors.

I see three faults. First, a delete that fails the anchor check leaves @sync_row_count at 0, which is how the sync runtime detects the conflict. The tombstone is still written anyway, so every other client is later told to delete a row the server kept. Second, the re-stamp branch leaves DeletedOn alone. A row that was deleted, re-inserted and deleted again keeps its old DeletedOn, which is probably already below other clients' last anchors, so the new delete never falls inside their window. Third, `<>` against NULL is never true, so a tombstone with a NULL DeletedByClientId is never sent. Such rows probably come from deletes made outside sync, and those are exactly the deletes every client needs.

For the delete command, I wrap the whole tombstone block in a test on @sync_row_count being greater than 0. I use the variable that is already set, not a second read of @@rowcount, which would be reset by the statements in between. The existing insert-or-update structure stays as it is. In the update branch I also set DeletedOn to DEFAULT so that it takes the column's default value again. I would rather not hard-code a time function in the command text, because the default is whatever the tracking table defines. I still need to confirm that DeletedOn has a default that produces the current timestamp. If it has none, DEFAULT gives NULL, and that row would drop out of the anchor range for good.

For the enumeration, I add an explicit OR with DeletedByClientId IS NULL inside the client-id test. It stays in parentheses so the initialized and anchor conditions still apply to NULL-owner tombstones. A client that has not initialized still gets no deletes. I also update the comment above each command so it no longer says the tombstone is written whether or not a row was deleted, or that NULL-owner tombstones are never sent.

Edge cases. A forced write deletes the row and records a tombstone as before. If the row is already gone, for example deleted by another client, the row count is 0 and the existing tombstone keeps its original owner and time. The deleting client may then receive that delete back, which should be harmless because the row is absent locally anyway. Other sync adapters in this project probably use the same delete and enumeration text, so they need a look for the same faults. Nothing else in this file has to change, because the parameters stay the same.

Tests should check four things. A delete rejected by the anchor check returns a row count of 0 and leaves tblConfig_DeleteTracking untouched. A successful delete against an existing tombstone updates both DeletedByClientId and DeletedOn, so another client picks it up in its next window. A tombstone with a NULL DeletedByClientId is enumerated for every initialized client within the anchor range. An uninitialized client still receives nothing, and the deleting client does not get its own delete back.